The view schema classes in this file (four view classes, each with ViewFields, ViewName and GetMetaProperties) no longer line up with the shared data-definition interface. That interface has been generalized to describe both tables and views: it now exposes DataFields and TableOrViewName, and it requires GetMetaProperties. These classes still refer to the old ViewFields and ViewName members, so the project probably fails to build. Each view should satisfy both the view interface and the data-definition interface. Code holding either interface must get the same field collection, the same name and the same meta properties as before.

Each view class here implements both IClsDatabaseView and IClsDataDefinition. Today ViewFields is wired to IClsDataDefinition.ViewFields and IClsDatabaseView.ViewFields at once, and ViewName to IClsDataDefinition.ViewName and IClsDatabaseView.ViewName. GetMetaProperties is a plain public function with no Implements clause. According to its doc comment, it exposes the single action class "Connectivity" for the view. CreateViewSelectQueryText implements only IClsDatabaseView, and that stays as it is apart from layout.

The need comes from IClsDataDefinition being reshaped so it covers tables as well as views. Its member names are now DataFields and TableOrViewName rather than ViewFields and ViewName. GetMetaProperties has become one of its members. So the Implements clauses in this file name members that probably no longer exist, and the unmarked GetMetaProperties leaves a required member unimplemented. The sibling view files being updated alongside confirm this shape. There, IClsDatabaseView keeps ViewFields, ViewName and CreateViewSelectQueryText, while GetMetaProperties, Fn and ViewFieldItem are no longer implemented against it. That suggests those members moved off or were dropped from the view interface. I will check the interface definitions themselves to be sure nothing else is required.

My fix is to retarget the clauses rather than add new members. ViewFields will implement IClsDataDefinition.DataFields together with IClsDatabaseView.ViewFields, and ViewName will implement IClsDataDefinition.TableOrViewName together with IClsDatabaseView.ViewName. GetMetaProperties gains an Implements IClsDataDefinition.GetMetaProperties clause. The code does suggest another route: add separate DataFields and TableOrViewName properties that delegate to the existing ones. I don't want that. VB lets one member satisfy several interface members, and the existing properties already do exactly that. Extra forwarding properties would double the public surface on every view for no behavioural gain.

Keeping a single property matters for caching. The comments in ViewFields say the collection is built once per instance, and that GetFields also assigns m_DbFields. Since the same property still backs both interface members, callers through either interface get the identical cached collection, which keeps that invariant intact. Renaming the public properties themselves to DataFields would break existing callers that use ViewFields and ViewName directly, so the class-level names stay. In two spots I qualify the interface as Utilities.IClsDataDefinition. That is only for name resolution and has no behavioural meaning. The Implements continuation lines also lose their indentation here; that is cosmetic. Every view class in the file needs the same three adjustments, so I'll walk all of them rather than stopping at the first.

Beyond this file, any caller that reached these views through IClsDataDefinition.ViewFields or IClsDataDefinition.ViewName has to move to DataFields and TableOrViewName. Any code that called GetMetaProperties through IClsDatabaseView must now go through IClsDataDefinition. I still need a search for such call sites across the project. Other view classes not touched yet will need the same retargeting. Each of them also needs its GetMetaProperties wired to the data-definition interface.

A test should build each view and cast it to IClsDataDefinition. Through that interface, DataFields should be the same object as ViewFields, both on the first call and on repeat calls. TableOrViewName should equal ViewName. GetMetaProperties should return an ActionClass holding "Connectivity" for these views. A cast to IClsDatabaseView should still give the same ViewFields and ViewName. Its CreateViewSelectQueryText output should be unchanged for each database type.